The database manager's method for reading bookmark records is misspelled as SelectBookmarkist. Every sibling selector ends in "List", so callers have to remember one odd name. It should be renamed to SelectBookmarkList so it matches the rest of the API and reads correctly.

In the region of this class that holds the selector helpers, each method is a one-line wrapper. It calls Select with a table name and the caller's list, for example SelectLogList and SelectAutoRecoveryBackupList. The bookmark one is the exception: SelectBookmarkist is missing the "L". It still calls Select("Bookmark", list), and the body is correct, so only the name needs fixing. I'm renaming the method rather than adding a correctly spelled alias next to it. An alias would leave two entry points for the same query and keep the typo around.

A rename breaks every caller. I know the DBUpdater calls m_DBManBefore.SelectBookmarkist when it gathers bookmark rows, so that call has to change in the same step. I still need to search the solution for any other uses, including reflection or string-based lookups. There is no behaviour change to test. A clean build of all projects proves the rename is complete. A quick run of the DBUpdater bookmark path should confirm it still fills the list.